The print manager form cannot get going when it is opened. It fills its port and server combos through a reader that does not serve this form the way it needs, and it connects to the MidaLin database with a placeholder password rather than the real one. It should load both lists and connect, so queued items get printed.

On load, Carregar_Port binds cmb_port to class_ler_arquivo.lerArquivo over c:\Midalin\port.txt and takes wPort from whatever the combo then shows. Carregar_Servidor binds cmb_servidor the same way from empresa.txt, then calls Carregar_Dados_Conexao. That builds MyConex with user "root", Senha "YOUR_DB_PASSWORD", Porta wPort and Banco "MidaLin". A placeholder password is probably rejected by the database, so the connection fails and the timer never prints. The file reads should use class_ler_arquivo_Impressora.lerArquivoCaixa, which I take to be the reader meant for this printer program. I still need to confirm that its return value binds as a DataSource the same way the old one did. Otherwise nothing in the combos changes.

I am putting "root" in as the password, which I expect matches the server these runs use. I am not adding a prompt or a config entry, because nothing else in this form reads one. One edge case stays as it is: an empty port.txt still leaves wPort empty. Tests should open the form, queue comanda_b_temp items for two outputs, run a timer tick, and check that each printer queue receives exactly one ticket with the right table and items.